The question-and-answer controls are hard to read because local variable names say the wrong thing. A folder handle is called `getSoundFile`, a flag that means "stream from the host" is called `isFirstTimeCaching`, and there are names like `sss`, `filename2`, `item1` and `randomSeed`. Some values are also cast to types they probably already have. A reader has to check each name against how it is used before trusting it. The names should say what each value is, and casts that do nothing should go. Playback, caching, downloads and captions must behave exactly as they do today.

In this control's audio routine, `ApplicationData.Current.LocalFolder` is stored in a variable named `getSoundFile`. That variable is then used for everything that touches the local folder. It checks whether the question audio exists with `TryGetItemAsync(filename)`. It is the target for `DownloadFromURLAsync` both on a cache miss and when `CheckSize` fails. The answer-audio block does the same with `answerSound`. The name reads like a method or a file, but the value is a `StorageFolder`, so every call site looks wrong until you trace it back. The options setter also wraps `value.Options` in an explicit `(IEnumerable<Answer>)` cast before `ToList()`. That cast adds noise, and it suggests a type mismatch that probably does not exist.

I am renaming rather than restructuring because the control flow is not the problem. The nested download, check-size and re-download logic and the dispatcher calls stay exactly as they are. Only the variable becomes `localFolder`, which matches the name the sibling control already uses for the same value. For the options, `Options` is probably already enumerable as `Answer`, so calling `ToList()` on it directly should give the same list of `OptionViewModel` wrappers.

The risk in a pure rename is missing a use or colliding with a name already in scope. `getSoundFile` is read in the question block and in the answer block: the existence checks, the first downloads and the re-download after a failed size check. Every one of those reads has to switch, or the build fails. I also need to confirm that nothing else in the method is already called `localFolder`. If the cast on `Options` turns out to matter, for example if the property is typed more loosely than I expect, the compiler will say so and I will keep it. The filename extraction and its edge cases stay as they are: no slash keeps the whole string, and a trailing slash gives an empty name that skips the block.

The same cleanup belongs in the related controls and the page. There, `DownloadFromURLAsync` results are put through an intermediate variable with an `as StorageFile` cast, or through a `(StorageFile)` cast. The plain assignments to `_cacheFile` in this file suggest the method already returns something assignable, so those casts can collapse into direct assignments. Elsewhere, `isFirstTimeCaching` becomes `streamFromHost`, which is what its comment describes. `filename2`, `sss`, `item1` and `script1`, `randomSeed`, `mp3file`, and the misnamed `answerImage` get names that match their roles.

There is no new behaviour to test, so the check is that nothing moved. The project must compile. Question audio should still stream from `App.FileHost` on a cache miss and be saved into the local folder. A cached file that fails `CheckSize` should be downloaded again. Answer audio should be fetched or reused the same way, and its re-download should still be skipped when it matches the question file. The option list should show the same entries in the same order.